Every plugin test class carries its own copies of the same reflection helpers for calling private handlers and reading private fields. Each also repeats the same code to start a part in the host, to save and check the 1024-byte configuration, and to run the program-needs-firmware sequence. Adding a plugin means pasting all of it again, and a fix to one copy does not reach the others. The tests should share one driver for these steps. Each test should read as the behaviour it checks, with every existing assertion still holding across all plugins.

Right now each test class, including the horsepower one, declares a BindingFlags constant covering instance, public and non-public members. It also has a `Call` helper that invokes a method by name, passes `null` and `EventArgs.Empty` when given no arguments, and unwraps `TargetInvocationException`, plus a `Field<T>` reader. `Start` clears `globalclass.globalvars`, shows the host, loads the part's assembly, pumps events, and returns the single MDI child. The digital USB tests also keep their own `Pump`. The save tests and the programming tests use the same blocks of code, changing only the file name or the firmware base name.

I will move all of this into one static class, `FormDriver`, and bring it in with `using static` so call sites such as `Field<TextBox>(sum, "donesomething")` read as before. `Start` becomes a one-line call to `Launch<scalingplus>(host, true)`, where the type argument selects the assembly. The meaning of the boolean is not clear from the call alone. I need to check it against the driver so that it keeps the clear-globals, show and pump behaviour these tests depended on. I prefer a static class to a base test class because the fixtures already implement `IDisposable` and own their `Outerwin`. The helpers only need the form and the host passed in, not inheritance.

`SaveLines(form, path)` has to delete the file first, set `savedfile`, assert that `makefile` returns true, assert the length is 1024, and split the ASCII text on CRLF. Each plugin has its own `summary` type, and the horsepower test only holds a `Form`-typed value that it casts. So the helper probably has to call `makefile` through reflection, not through a shared type. The trend-graph test builds its path with a forward slash, as the Mono save dialog returns it. It also deletes `trend.bin` itself. The helper must handle that mixed path unchanged, and that test keeps its extra delete.

`ProgramNeedingFirmware(form, name)` covers the full sequence. It clears the meter folder and any `name.*` files in the firmware folder, clicks `program_off_Click`, and asserts that nothing reached the meter. It then writes `.hex` and `.bin` placeholders, clicks again, and returns the single `config*.cfg`. The horsepower test sets `globalclass.savepath` before the call, and that order has to stay the same. After the move I also need to tidy up usings that are left without a purpose, such as `System.Reflection` where nothing else uses it.

No test's intent changes, so the checks I need are that every existing assertion still runs, only from inside the helper now. In particular, the empty-meter-folder check before the firmware exists and the exact 1024-byte length should not weaken into a plain "file exists" check. If those stay strict, running the whole suite across the plugins is enough to confirm nothing changed.